Screens that show chart-of-accounts data do not refresh reliably when accounts change elsewhere. The same kind of change goes by a different event name on each screen, so a listener can wait for a name that no screen sends. Each kind of data change should have one consistently named event shared by all screens, so open forms stay current.

Right now frmCargosDeducciones raises NuevaTablaDeducciones after a save or delete, and its UpdateFromObservable reloads accounts through CargarCuentas only on NuevoPlanDeCuentas. Other screens listen for account changes under other names: CRUDPlanCuentas in frmTipoIva, ActualizaCuentas in frmCategorias and CuentaContable in frmTrasladosTipo, while frmCuentaBancaria has an AC_PlanDeCuentas case with no statements, so it reloads nothing on it. With that many names for one idea, whichever screen edits accounts probably reaches only some of the listeners. I could keep the old names and map between them, but that would keep the mess in place. Instead I am moving every screen to one Actualizar-prefixed name per entity. Here that means the form sends ActualizarCargosDeducciones and listens for ActualizarCuentas, and its doc comment has to say the same.

The form still has to ignore its own event, so the Select keeps a single case. The old enum members need a look for any code still using them, and so does the code that edits accounts, to make sure it now raises ActualizarCuentas. A test should check two things: raising ActualizarCuentas reloads the account list in this form, and ActualizarCargosDeducciones does not.